The onRender methods in the UI panels and buttons use placeholder local names like num, num2, vector and color2 through color4. This coins panel is one of them. Because of those names, it is hard to tell which value is the pressed-state scale and which is the text anchor point, so the draw calls are hard to read or adjust. Rename these locals to describe their role, with no change at all in what is drawn or where.

In the coins panel's onRender, a float named num starts at 1 and becomes 1.05 when m_pushDown is set. It is the uniform scale for the gui_panel_coins sprite, and it multiplies the 0.91 shadow text scale and the 0.9 main text scale. A Vector2 named vector holds the left-aligned text anchor at screenCenter offset by (-20, -17). The shadow string is drawn at that point plus 2 pixels. Neither name tells a reader what the value means. The comments already explain the layout, but the identifiers work against them. The same pattern repeats in the time, title, purchase and loot panels, so all of them should use one vocabulary.

I'm renaming num to push, since it is the press enlargement factor. I'm renaming vector to textPos. In the other classes the same idea gives size, fit, textScale, badgePos and colorDescription/colorRate/colorShadow. I'm keeping it a pure rename and not pulling the push logic or the shadow-plus-text pair into a shared helper. The files already differ in their press factors (1.05, 1.01, 1.1), anchors and font choices, so a helper would mean real restructuring and would risk changing the output. This task is only about readability.

The main risk is missing one occurrence or renaming into a collision. push and textPos are new in this method and nothing else uses them. Every literal (1.05, 0.91, 0.9, the offsets, the layer depths 0.6, 0.1 and 0) must stay exactly as it is. A rendering snapshot or a before/after screenshot of the coins panel, both normal and pressed, should come out pixel-identical. Beyond that, compiling cleanly is the main check.